Charts built from data outside the 0–100 range come out wrong. Negative values and values above 100 get clipped or flattened, because the text-encoded data is always drawn on a fixed 0–100 scale. Such data should be scaled to its actual range so the chart shows it faithfully.

The URL builder joins each series in `_data` into the `chd=t:` text-encoded parameter. Google Charts reads text encoding as 0–100 unless a `chds` scaling range is supplied. So any series with a negative value or a value over 100 is drawn clipped. I'll scan every value in every set and keep a running min starting at 0 and a running max starting at 100. I append `&chds=min,max` only when that range actually widens. That leaves URLs for ordinary 0–100 data exactly as they are. Anchoring at 0 and 100, rather than using the raw data min and max, keeps small positive datasets on the familiar scale and does not stretch them.

The values go through the same `Number` formatter, presumably so the decimal format matches `chd`. I still need to check that `Number` handles negatives and culture correctly, and whether `_data` can be null or empty at this point.

Tests should cover three cases. Data within 0–100 must produce no `chds`. Data with a negative value must produce `chds=<min>,100`. Data above 100 must produce `chds=0,<max>`.